The Dct filter's constructors pass null to the base class with explicit casts to IContainer and IComponent, as do several sibling filter wrappers. The casts add noise and make the constructors harder to scan. The code should read cleanly and consistently, while each overload keeps calling the same base constructor with the same arguments and behaving exactly as before.

Each Dct constructor chains to the CommonRealFilter base with three arguments: a container, a root component, and a bool. That bool is true only for the parameterless constructor. Where no container or root exists, the code passes null cast to IContainer or IComponent. The cast only matters for overload resolution. If the base exposes a single three-argument constructor of that shape, plain null binds to it without ambiguity. I still need to check that CommonRealFilter, and the bases of the sibling classes, have no other three-parameter overload that a bare null could also match. If one exists, the call would become ambiguous or bind to a different constructor.

The rest of the constructor bodies stay untouched: the m_InUpdate and m_InLayerUpdate bracketing around _VCL_InitializeDefaults and the flags passed to it. The same cleanup applies across the related wrappers, including other redundant casts such as the bool cast on a stored Get() value. A test should confirm that every overload still builds, and that the native-instance creation timing is unchanged. That means immediate creation for the parameterless form and deferred creation for the root and container forms.